In the main download window, the event handlers are named for things they don't do. The Click handler shared by three paste/download entries is called OnDownloadClicked. The pause and resume handlers are called HandleSelectionMenu and OnPopupOpening. The exit handler is CancelUpdateCheck. The tray item that exits the app points at OnMainFormLoad, and LocationChanged goes to OnFormSizeChanged. Anyone tracing what a button or menu item does gets misled. I want each handler named for what it actually does, with the form's wiring and comments to match, and no change in behavior.

Today the form's setup code wires controls to handlers whose names describe something else. The bodies show the mismatches. OnDownloadClicked queues URLs from the clipboard text, and only when ActionButton is enabled and the clipboard holds text. HandleSelectionMenu pauses downloads: either the selected rows, or everything when nothing is selected. OnPopupOpening resumes them. CancelUpdateCheck exits the application. StartWorkerThread is the closeTimer tick that starts an update check only when no worker is alive. OnSettingsChanged opens the options dialog. OnStartupCheck and OnProgressFinished are the start-all and stop-all buttons. The window events have the same problem. OnFormSizeChanged is hooked to LocationChanged, OnDragOver to DragEnter, and OnMainFormLoad to a tray menu item that forwards to the exit handler. The real Load handler is the oddly suffixed OnMainFormLoad2.

The cause is purely naming. The wiring itself looks right, so I only need to rename. I'll give each handler a name that says what triggers it or what it does. The pause/resume pair becomes OnPauseClick and OnResumeClick. The clipboard handler becomes OnPasteClick, and the exit handler becomes OnExitClick. The helpers they call get renamed too: ProcessSelectedItems becomes PauseSelectedItems, RemoveSelectedItems becomes ResumeSelectedItems, and OnSettingsChanged becomes ShowOptionsDialog. The timer, banner, drag and form-level handlers follow the same rule. Each rename is a single identifier change, so the subscription lines here just pick up the new names.

Several control field names are also misleading. clearMenuItem and removeMenuItem2 resume, printMenuItem exits, minimizeMenuItem opens options, trayShowItem exits, and browseButton starts all. I'm leaving those fields alone in this step. Their Name values come from PayloadLoader.DecryptText lookups and resource keys, so renaming fields touches more than identifiers. That deserves its own careful look. Renaming the handlers gives most of the clarity with none of that risk.

The summary comment on InitializeComponent also needs rewriting. It currently says OnDownloadClicked serves three items and that OnPopupOpening handles a menu's Opening plus two Click events. The three paste users are menuOpenFile, ActionButton and openMenuItem. OnPauseClick is shared by rowPauseItem and retryMenuItem, and OnResumeClick by clearMenuItem and removeMenuItem2. Before I drop the mention of an Opening subscription, I should check whether anything still hooks the resume handler to a menu's Opening event. The new comment will describe the Click sharing only, so it should not leave out a real subscription.

Other files must change together. Every direct call to a renamed method needs updating, or the build fails. Examples include the tray exit forwarding to the exit handler, ShowSettingsDialog, the several error and proxy paths that set an options tab and then open the dialog, the list-item action switch that calls the start-all handler, and a proxy-link comment that names the old method. Some non-handler helpers are renamed alongside. CancelDownloadingItems becomes PauseDownloadingItems, ResumePausedItems becomes ShowPausedStateIfAllPaused, AddUrlToQueue becomes QueueUrlsFromFile, and StartDownloadThread becomes SaveListInBackground. I also want to check that nothing looks up handlers by string, such as reflection or designer metadata. A name-based lookup would still compile but break quietly at runtime.

Signatures stay the same. The DragEventHandler and EventHandler delegates still bind, and the handlers keep their existing parameter names. A test should pin down that routing is unchanged. ActionButton's click should queue clipboard text only when it is enabled and the clipboard holds text. Pause and resume should act on the selection when rows are selected and on every item otherwise. The tray item and the exit menu item should both reach the same exit path. LocationChanged and Resize should still call the same bodies as before.